If a symbol has a second tag but no first tag, opening the option view and pressing Apply does not keep the second tag's value in its own attribute. PST2 should still read "T2" afterwards, so existing tag data survives an edit in the option view.

Today the option view builds its tag rows from OptionView.currentTagValues when any of those slots has a value, and from OptionView.ps.tag1 to tag5 otherwise. In both branches it skips empty slots, and the comment says later values move up: with only slots 2 and 4 set, rows 1 and 2 show them. So a lone second tag sits in row 1. The rows are probably read back by position when saving, which would put "T2" into the first tag's slot and leave PST2 empty or wrong. I could keep skipping rows and record which slot each row came from, but that means extra mapping in every place that reads the grid. It is simpler to call AddTagRow for all five slots, so the row index always equals the slot index.

Empty values then reach AddTagRow, and I still need to check that it accepts null or empty strings. The check that chooses the currentTagValues branch stays the same. The test inserts DESK2 with PST2 but no first tag, enters "T2", opens optionView and applies. It then asserts that the single insert still carries PST2="T2".